The row-copying loop in AudioSorter uses an opaque counter name, num1, which makes the sorting code harder to follow. It should be renamed to say that it indexes the sorted list. Behaviour must stay exactly the same.

In AudioSorter, the method sorts audioSortRows and clones the DataTable. It then walks the sorted list with a counter named num1, copying each row's DataRow into the clone through AudioSorter.CopyRow and adding it. The loop is correct, but num1 says nothing about what it counts. The same cleanup is going on in the sort-row comparison code, where names like num1 and str1 become thisIndex and thisValue. I want this file to match. I'll rename the counter to sortedIndex, because it indexes the sorted list and not the source table. I'll keep the while loop as it is and not turn it into a foreach, so the rename stays purely mechanical and easy to review.

Nothing outside the method uses the local name, so nothing else has to change. The comment about List.Sort not being stable stays true. Equal rows can still come out in any order, so the rename has no effect on ordering. An existing test that sorts a table and checks the row order of the output should pass without changes. Ties should not be pinned to a fixed order.